The key/value table builder keeps a second local name, `tbl`, that points to the same table object as `table`, and uses the two names interchangeably. It reads as if two tables exist. Cleaning this up makes the method easier to follow and changes nothing in the generated document.

Right now the method creates `table`, appends the table properties to it, and then assigns `var tbl = table`. From that point it appends the `TableGrid`, every row and the final `_body.AppendChild` through `tbl`. Because `tbl` is only an alias for the same object, the output is correct. The problem is readability: someone reading the method could reasonably think a separate or copied table is being built. I am removing the alias and using `table` everywhere, which is the name the method already starts with. I considered the opposite, renaming everything to `tbl`, but that would mean touching the line that creates the table and the properties line, and `table` is the clearer name anyway.

The behaviour does not change. The grid columns still use `_theme.KeyColWidth` and `_theme.ValueColWidth`, the rows are appended in the same order, and the table is appended to the body once. I keep the comment about the grid widths matching the cell widths, since it still holds. A test that checks the grid column count and widths and the number of rows would confirm that nothing changed.